The prompt tests no longer match how the add-in behaves. The saved-answers check assumes the prompt dialog lists saved answers in a combo of its own. The prompt handler test builds its handler without the kernel setup that a program using the API would have. Its date prompt is a fixed literal date, so it never shows whether a relative date answer, like "yesterday", survives being read and written back. The tests should follow the real dialog flow, run the handler as an API caller would, and prove that dynamic dates round-trip intact.

In the first test, the code inside the PromptDialog handler reads the answer text and then builds the list of saved answer names from the Items of a ComboBox called "_savedAnswerNameCombo", cast to SavedPromptAnswer. In the dialog as it stands, the saved answers live in a separate dialog, PromptSaveAnswerDialog, which opens from the prompt dialog's "_editButton" and shows them in a ListView named "_savedAnswersListBox". So I register a handler for that dialog before clicking the edit button. It collects the item texts, joins them with commas so the saved string keeps its form, and clicks "_closeButton". Only then does the flow go on to "_nextButton". The registration has to happen before the click, or the dialog would open with nothing waiting for it.

In PromptHandlerReadsPromptsOfSeveralKindsAndWritesTheirAnswers, KernelState.Reset() runs right after NewFolder and before the handler is built. Nothing in the test initializes the kernel. The handler probably reads settings and the session's kept answers from the kernel. A program using the API would have called Kernel.OfflineInitialize() first, so the test should too. I reset and initialize just before ProcessReportPrompts, after the handler exists, and add a comment saying this is how an API caller sets up the kernel. I'm not sure constructing the handler or ReportInstance touches kernel state, but placing the setup right before processing makes it clear which call needs it.

The date prompt is the weak spot in the fixture. It carries a plain "3/1/2024" answer, so it only shows that text is copied through. Relative dates are the risky case, since they are stored as structure and not as text. I change that prompt to one named "Yesterday", with ttl "Day". Its answer is a tp/dt element with dyt="3" and dd="-1". The assertion on the written answer XML then selects the dyt and dd attributes under that prompt's ia="1" answer and expects "3|-1". XPath returns the union in document order, so dyt comes before dd, and the joined string checks both values and their presence. If the handler flattened the dynamic date into a literal, or dropped either attribute, the test would fail.

Every pif in the input now carries cl="0". The test already expects exactly four oi nodes with pif/@cl="1" after answering. Giving all four an explicit "0" first makes that count mean something: each prompt has to be flipped to closed. An attribute that was simply missing and then added would not count as a change of state.

The prompt-type assertion compares an EnumMOIPromptType array against a projected sequence. I add ToArray so both sides are arrays. That keeps the overload choice plain and makes the failure message show the values, not an iterator. The Required check is left as it is.

The other assertions stay as they are: "25" for the long prompt, "M2" for the object prompt, and "A1:East" for the element prompt. Together the test should pin down four things. All four prompt kinds parse in order with the right required flags. The default "10" is seen as the simple prompt's answer. Every prompt comes back closed. Each answer, including the relative date, is written back in its own shape.